Tapping the favourite bookmark on a category cell sometimes misbehaves. The handler awaits the executor and the server call without returning to the UI thread, yet it then updates the bookmark icon and shows toasts. It also looks up the category by the cell's current adapter position after each await. So if the cell is rebound or scrolled while the request is pending, the wrong category can be marked or unmarked, or the lookup can fail. Tapping a category should always change that category's favourite state, with UI updates on the UI thread.

Right now the click handler is async. It awaits AsyncExecutor.NewInstance() and SetCategoryAsFavorite with ConfigureAwait(false), and the existing comment admits that the code after each await may run off the UI thread. That code still calls SetFav, SetBookmarked and shows a toast, so view updates can happen on a background thread. The handler also reads categories[AdapterPosition] fresh at every step. That means the IsFav check, the Code sent to the server, and the SetFav/SetBookmarked after the reply could each refer to a different item if the holder was rebound in between. AdapterPosition can probably also be -1 after a removal, which would make the index lookup fail.

I want to drop ConfigureAwait(false) so the continuations resume on the captured UI context. I also want to read categories[AdapterPosition] once, into a local, before the first await, and use that object for the flag check, the code sent, and the local update afterward. Reading it up front is better than re-validating AdapterPosition after each await, because the tapped item is exactly what the user meant. If the view is rebound, SetBookmarked still touches this holder's icon. That is probably a cosmetic risk worth a later look.

The same capture-before-await fix belongs in the sibling category adapter and in the store adapter, which read stores[AdapterPosition] the same way. A test should tap a bookmark, rebind or shift the list while the request is pending, and check that only the tapped item's favourite flag changes on the server and locally. It should also check that the "error" reply still leaves the state untouched and shows the toast.